When a player tries to enter a multi-elite (team) dungeon with no runs left today, or below the required level, the refusal tip shows the raw key, such as "@MultiEliteLevelNotEnough", rather than readable text. The tip should show the localized message so players understand why they were refused.

In the entry handler, two guards refuse entry. One fires when MultiEliteDataManger.instance.mapInfo.TodayLeftTimes is zero or less. The other fires when ServerDataManager.instance.mUserRoleInfo.Level is below data.level. Both pass a literal "@..." key straight to UIManager.Instance.ShowFixText, which probably displays whatever string it receives as-is. So the player sees the key itself. The fix is to run each key through common.getLanguageString before showing it. I'd rather not make ShowFixText translate by itself. Other callers may already pass text that is localized, or that has no key, so changing it would reach far beyond this screen, and I'd still need to check those callers first.

Both guards keep their order and their early return. Only the displayed string changes. A test should open the dungeon list, click an entry the player's level is too low for, and check that the tip reads "Your level is too low for this dungeon." rather than the key. The no-times branch could use a similar check.